The tax-year finance tax browser in WelnoLix.UI no longer builds. Its backing dataset and table adapter have moved out of the Browsers sub-namespace into WelnoLix itself, as part of a wider cleanup of browser datasets in several modules. The browser still looks for them under the old location. Some short type names it uses also probably no longer resolve cleanly after the reshuffle. The browser should compile again and behave exactly as before: the same grid, focused-row id, detail dialog and row-stepping. This matters because the finance tax year screen cannot ship until it does.

Right now every place in this browser that touches its data names the dataset through the old sub-namespace. The Id getter casts the focused grid row to Finance.Browsers.TaxYearFinanceTaxBrowserDataSet.TaxYearFinanceTaxRow and reads TaxYearId. InvokeDetailDialog looks the row up with FindByTaxYearId and copies its timestamp into a SqlBinary. The loop that walks visible row handles casts each data row the same way before opening the detail dialog for it. The two private fields are typed the same way too. InitializeComponent differs: it builds the dataset and the TaxYearFinanceTaxTableAdapter through WelnoLix.Browsers, the full name rather than the Finance alias. Both spellings point at the same place, and that place no longer holds the types.

The cause is the namespace move itself. The dataset and its TableAdapters namespace now sit directly under WelnoLix, so every reference has to be updated. The companion changes follow the same pattern. PurchaseTicket drops its Browsers import, and the prepayment table adapters drop the Browsers segment. The tax declaration schedule browser, whose dataset has not moved, now spells out WelnoLix.Browsers in full instead of using the Finance alias.

I could lean on the Finance alias and write Finance.TaxYearFinanceTaxBrowserDataSet. Since the class lives inside WelnoLix.UI, the bare type name would probably resolve too. I'd rather write WelnoLix.TaxYearFinanceTaxBrowserDataSet in full everywhere. That matches what the designer already emits in InitializeComponent and what the sibling browsers now do. It also keeps the field declarations, the constructor calls and the row casts spelled identically, so a later designer regeneration is less likely to produce a mismatch. A bare name could also be shadowed by something in WelnoLix.UI or a nested namespace, which the full name rules out.

The second part is name resolution for ChangeLog and FinanceTaxDeclarationPeriod. Two other browsers in this change add a ChangeLog alias pointing at RalbeRio.Data.UI.ChangeLog inside their namespace block. That suggests the moved types, or the new imports, make the short name ambiguous or send it somewhere else. I'll put both aliases inside the namespace WelnoLix.UI block rather than at file level. An alias declared there takes precedence over types found through using-namespace imports and over members of the outer WelnoLix namespace. FinanceTaxDeclarationPeriod is probably used further down in this file and needs to resolve to WelnoLix.Tax explicitly. I still need to check its exact uses before relying on the alias.

Other things to keep consistent: the designer file or resx that references these types by name needs a look. So do any other callers that reach into this browser's dataset, and the .xsd's declared namespace. The generated code and the hand-written references must agree, or the designer will fail to open the form. Behaviour must not change. The Id getter still returns 0 when no row is focused. The detail dialog still gets SqlBinary.Null when FindByTaxYearId finds nothing. The row-walking loop still stops on RecResults.Initial or on GridControl.InvalidRowHandle.

Testing is mostly about the build and a smoke run. The project should compile with no ambiguity errors on ChangeLog or FinanceTaxDeclarationPeriod. The form should open in the designer. At runtime the grid should fill through the table adapter. Focusing a row should yield its TaxYearId, and opening the detail dialog should pass the stored timestamp. It is also worth confirming that the `as` casts still succeed. A cast to the wrong row type would quietly produce null and make Id return 0 instead of failing loudly.